The test helper that drives the app's dialogs can't yet cover the firmware download button. After a file is chosen in the save dialog, the app may show a message box (for example, a download failure). Nothing answers that box, so the test hangs. The helper should answer boxes that follow a file dialog too.

Right now, when the helper meets a file dialog, it presses Cancel, or fills fileNameComboBox and presses OnClickOpenSaveButton, straight away inside the same tick. That press closes the dialog and returns control to the app's handler. The handler then downloads and may show its own modal box, all while the tick is still running. The helper can't look for the next form until that call returns, so a "Failed to download" box is never answered. To fix this, I set the file name now but post the button press with box.BeginInvoke, so it runs after the tick returns. The helper is then free to answer whatever box the press opens.

Because the dialog stays open until the posted press runs, a later tick could see it again and press twice. I mark it with box.Tag and only act while the Tag is still empty. The last branch must become "fileDialog == null". Otherwise an already-answered file dialog would fall through, be recorded as a plain dialog and be closed. Both cancel and save go through the same delayed path. The new download test should check two things: the saved file matches the stub firmware byte for byte, and with the server stopped exactly one "Failed to download" message is reported. The file is deleted first, so no overwrite prompt should come up.